When settings are imported from a file, the same file is read from disk more than once: once to check whether it is an exported JSON object, again to parse that JSON, or again through a separate reader for CSV. The file should be read once and both formats parsed from that content, so that the check and the parse cannot disagree.

Right now the import handler calls File.ReadAllText(path) to test whether the trimmed text starts with "{". It then calls File.ReadAllText again to deserialize the JSON dictionary, or, for the CSV branch, opens a fresh StreamReader on the path. That means two opens of the same file. If the file changes or becomes locked between them, the format check and the parse can see different content, and the second read is wasted work. I'll read the text into a local once and use it for the JSON deserialize. For the CSV branch I'll wrap it in a StringReader for CsvReader instead of reopening with a StreamReader. CsvReader takes a TextReader, so it should probably accept either.

The cancel case keeps its behaviour. records is still reset before the dialog opens, and path stays empty. File.ReadAllText throws on the empty path before any branch runs, which earlier was also the first call. The catch logs it. Only the comment needs to say "reading the file" rather than naming the StreamReader. A test should check that both a JSON export file and a CSV file with Name and Value headers still import the same records.